The XML doc comments on our domain entities are full of references to planning artifacts: issue numbers like #14 or #59, spec and design-doc section codes such as G2, D8, D9, D18, ISS-012. These mean nothing to someone reading the code, and they go stale as the planning documents move on. Please strip those references from the doc comments so each summary and remark stands on its own. The actual explanations should stay as they are.

In EvaluationCriterion the class summary cites "issue #14 spec G2/D9" and names D8 and D9 beside the EvaluationAnchorKind and CriterionLimitKind crefs. The remarks cite "#19 ISS-012/D18". The Name-style label doc says "(#59)", and the IsWellFormed summary says it mirrors "the schema's D9 CHECKs". None of these tags explains anything. They only point to planning documents that a reader of the source may not have. I want to delete each tag and, where needed, rejoin the sentence around it. For example, "mirrors the schema's CHECKs" should still read naturally, and the cref clauses should end cleanly with "picks which one, and".

I am not rewording the prose and I am not changing any code. Adding links to the specs would only move the same staleness somewhere else. I am applying the same edit to the sibling entities: the run label and report print attempts, the import receipt, the database column mapping, the occurrence events and the label field mappings. Some of those need small rewrites where a tag was the subject of a clause, such as "#20 revalidates…" becoming passive. I am leaving references that appear to describe requirements or cross-references inside the code, such as FR-6, HD-3 and §3, for a separate look.

Because only comments change, there is no behaviour to pin down. The build and the existing tests only need to keep passing. At most, a grep for the removed tag patterns should come back clean.